A catering truck's order spans several recipes, and each recipe has three containers. A help request is keyed only by object and slot, so the help alert cannot tell which recipe's container it concerns. The help alert needs to find the request for a particular recipe in a truck's container slot.

The help-request manager has one lookup, which finds a request by mObjectID and mSlotIndex. That is enough for ordinary objects, where a slot holds one thing. A catering truck is a single object, though, and its order holds several recipes. Each recipe fills its own containers, so the same container slot index means something different for each recipe. A lookup by slot alone could return the request for another recipe. Requests now carry an mRecipeId. I want a lookup that also matches on it.

I am adding a new method with the recipe as a third key rather than changing the existing lookup. Callers that have no recipe keep working unchanged. ClearAnyHelpRequestFor still removes every request for the object and slot, whatever the recipe. I need to check whether that is right for the catering scene, because it would wipe the slot's requests for other recipes too. A test should put requests on the same truck and slot with different recipe ids and check that the lookup returns only the matching one, or null when there is no match.